The command that shows the advanced GrafikT hybrid keypad properties can only turn the panel on. Invoking it again leaves the panel visible, so users cannot hide it the same way they opened it. The command should switch the panel between shown and hidden on each invocation.

Right now ShowAdvancedGrafikTHybridKeypadProperties assigns true to the flag of the same name on the ProjectModelView.GetInstance singleton. Its comment even says it never hides the panel. Repeated invocations just reassert visibility, so the command works one way only. What I want is a toggle. I'll set the flag to the negation of its current value, read from the same singleton, and reword the comment so it says that two invocations bring back the previous visibility. The parameters argument stays unused.

Because the flag sits on a shared singleton, anything else that sets it will change what the next toggle does. That is probably what we want, but it is worth checking who else writes to it. A binding on the flag probably needs to raise a change notification in both directions. I should confirm the setter does that. A test should run the command twice from a known starting state and check that the flag flips and then goes back to where it started.